The first-hit auto-facing check reads the current skill action's auto-lock setting even while the player is in a catch, where that action may be unset or not meaningful. During a catch, the check should give up before touching any skill-action data. Outcomes elsewhere stay the same.

Auto-facing on the first hit is gated by one conjunction: the player is not moving, there is a last near controller, curskillAction.autoLockEnemy is 1, the player is not in a catch (bInCatch), and _bOpenLockEnemy is set. Because the autoLockEnemy test comes before !bInCatch, short-circuit evaluation dereferences curskillAction in a catch whenever the player is standing still and there is a last near controller, even though the comment says auto-facing never happens then. If curskillAction can be null or stale in that state, which I still need to confirm, this is a possible NullReferenceException for nothing.

The smallest fix is to move !bInCatch ahead of the autoLockEnemy test. The result of the && chain does not change, so no other code needs to change, and the order then matches the comment. I prefer this to adding a null check on curskillAction, because the catch state is the real reason to skip. A test should pin down that in a catch, with curskillAction unavailable, the check does nothing, and that outside a catch the facing still happens only when every condition holds.